In the settings dialog, a number typed into one of the range or thumbnail boxes and then confirmed with OK is sometimes lost on Mono. The old value gets saved instead. Whatever number a box shows when OK is pressed should be the one that is stored.

Right now cmdOK_Click calls Me.Validate() and then BS_MControl.EndEdit(). It relies on validation to commit the text the user has typed into each NumericUpDown so that it reaches Value. On Mono, Me.Validate does nothing, and a typed edit may never reach Value at all. So the bound MControl row keeps the old number, and RangeError checks stale data.

Rather than lean on focus or validation events, I'll go through every NumericUpDown in grpRange and grpThumb. For each one I'll parse its Text with Val and clamp the result between the box's Minimum and Maximum before assigning it to Value. The clamp matters because a value out of range would throw. Non-numeric text comes out as 0 from Val and then gets clamped too. All of this has to happen before EndEdit so the binding pushes the new values.

A test should type into the inner TextBox of nud分類Min, press OK, and check that the DialogResult is OK and that the stored 分類MinValue equals the typed number.